The battle HUD script, and several other gameplay and UI scripts, reach singletons by spelling out the generic base class every time, as in `Cyvotor_ComponentSingletonObject<GameController>.instance`, even though the same files already use the shorter `GameController.instance` in places. Having two spellings for the same instance makes the code noisy, hides what is actually being read in long expressions, and makes it look as though two different objects are involved. Wanted: every access to these singletons uses the class's own `instance`, with no change in behaviour, including the early return when there is no controller in the scene.

Right now the battle UI subscribes to `onBattleRoundUpdate` and `onPlayerChange`, and every frame it reads `gamingData.setFireCount`, `roundCount` and `currentPlayer`. Each of these reads goes through `Cyvotor_ComponentSingletonObject<GameController>.instance`. Elsewhere in the same code, `GameController.mPlayer` and `GameController.instance.gamingData.fireCount` are already written against the derived class. Since `GameController` derives from the generic singleton base, `GameController.instance` probably resolves to the same static member through inheritance, so both spellings name the same object. The long form adds no meaning. It just makes conditions like the `currentPlayer` comparison harder to read, and it has spread through the level complete and lose UIs and the player controller.

I'll rewrite each access as `X.instance`: `GameController`, `UI_LevelCompleteUI`, `UI_GameUI` and `ShootingPlayerController`. I considered adding a cached local or a typed wrapper property, but that would bring in new names and possibly stale references across scene loads. The plain inherited static is already used in these files and keeps each line doing exactly what it did before. One thing to confirm first: none of these classes may declare its own `instance` that hides the base member. If one did, the short form would read a different field. That is the only way this rename could change behaviour, so I'll check each subclass. I'll also keep the null guard in `Start` and the null checks in the player controller exactly as they are. `Update` still dereferences the controller without a check, and I'm not changing that here.

There's nothing new to test in terms of logic. The checks are that the project compiles, that a battle scene still updates ammo, scores and the turn marker, and that the lose screen's continue path still returns two shots and resumes play. A scene with no `GameController` should still hit the early return in `Start`.